The exchange-description column in the currency ledger report shows the wrong value. For both header rows and detail rows, the ISO currency code it prints either does not match the row's currency or is blank. Several Persian currency names also map to the code of the neighbouring currency; for example, US dollar comes out as AED. The report should show the correct ISO code for each row's actual currency so readers can trust the column.

GetExchangeDescription takes a Persian currency name and switches on it to return an ISO code, or an empty string when nothing matches. Both report-building loops call it with the document number, dr["SHNumber"] for the header rows and dr["SNumber"] for the detail rows. A document number never matches a currency name, so that column probably always comes out empty. The call should take the currency field each loop already reads on the next line, SHCurrency and SCurrency.

Fixing the argument alone would make things worse, because the switch table is off by one. "دلار آمریکا" returns AED, "درهم امارات" returns AFA, "فرانک افغانستان" returns "AlL" with a lowercase l, "درام ارمنستان" returns ANG, and "فلورن آنتیل" returns AOA. Each of these cases except the last has the code of the currency in the case after it. I'll set them to USD, AED, AFA, AMD and ANG. The Namibian dollar case currently returns AMD and should be NAD. "لک آلبانی" → ALL is already correct and stays. I'm keeping the switch and fixing the values in place. Moving to a dictionary would be tidier, but it isn't needed for this fix.

The empty-string fallback for currencies not in the switch stays as it is. A row whose currency isn't listed still shows a blank description, which is acceptable. Matching is exact string equality on the Persian text, so stray whitespace or different character forms in SCurrency would also miss. That probably needs a look in the data.

A test should check the mapping for each listed name, including NAD. It should also check that a header row and a detail row with a known currency get the right code in the description column.